The text dump of "what the screen would show" leaves out a lot of what a player actually sees and hears. It lists the gameplay HUD, animators, popups and one-shot sounds, but not the collection HUD, fill meters, bounce arrows, or the direction arrow on a three-way blast bubble. Looping audio, meaning the music, is skipped entirely. Tests and reviewers that read this dump therefore can't see when meters change, when arrows appear or turn, or which music is playing. The dump should report all of these, so the description better matches the real screen and speakers.

Right now the screen dump walks the scene objects and adds text lines for FSM states, placemats, gameplay HUDs that are on, animators outside bubbles and placemat NPCs, popups that are on, and audio sources that are playing and not looping. The HUD line only covers LannodexGameplayHud filtered by isOn, and it prints each non-empty UI Text under the HUD by its path relative to the HUD. Other on-screen elements never appear, and neither does anything looping.

I want the collection HUD to print the same way, so I'll widen the HUD loop to MonoBehaviour. That means concatenating CollectionHudManager instances onto the gameplay HUDs. The line-building code only uses the transform and GetComponentsInChildren, which both work on any MonoBehaviour, so it stays as it is. CollectionHudManager probably has no isOn flag, so I'll filter it by isActiveAndEnabled instead. The coin counter is being reshaped alongside this: its count is now the Text on CoinCount itself rather than on a child "Coins". I need to check how that shows up in the HUD line. PathOf(t).Substring(PathOf(hud).Length + 1) assumes every Text is a strict descendant of the HUD. A Text sitting on the HUD's own transform would throw, so that case needs a look.

For meters I'll print ImageFillMeter.fillAmount to two decimals using invariant culture, so the output doesn't depend on locale. Meters inside a gameplay HUD should only appear while that HUD is on. The condition `GetComponentInParent<LannodexGameplayHud>()?.isOn != false` keeps meters that have no such parent and drops the ones under a HUD that is off. BounceArrow gets a line with its path and world position. The three-way blast's "Arrow" child gets a line with its bubble's column and row, found through IBubble in the parent, and its local z rotation rounded to whole degrees. Bubble animators are already excluded because the board shows them, so describing this arrow by rotation is what makes it visible at all. An edge case: if a ThreeWayBlastEditorScript has no "Arrow" child, transform.Find returns null and the activeInHierarchy check throws. That seems acceptable for a test helper, since the prefab is expected to have one, but I should remember it.

For audio, I'll drop the loop filter and label each source instead: loop means "music playing:", otherwise "sound playing:". Output that already has "sound playing" lines keeps them unchanged. Music lines are new, so any expected snapshots that contain looping sources will need updating. I'll also update the header comment to list boards, HUDs and meters, popups, and music.

Tests should pin down a few things: a meter's value shows with two decimals and disappears when its gameplay HUD turns off; the blast arrow reports its column, row and rotation; music and sound are told apart by loop; and the collection HUD's texts appear while it is active. The coin test now finds CoinCount(Clone) directly, matching the counter's new shape.